The front-office menu offers only a single "Charge Posting" entry. Staff who need to post a guest's charges item by item, instead of as one lump amount, cannot reach that screen from the main menu. We want a separate "Item-wise Charge Posting" entry placed right after "Charge Posting" in the same dropdown, opening the item-level posting screen. Desk staff then get both ways of posting, and the posting tests can reach the screen by clicking the menu just as a user would.

The main MDI form's designer builds one dropdown that holds Receipt Entry, Paid-out and "Charge Posting" (mnuTransactionPosting, wired to mnuTransactionPosting_Click), followed by Update Information, transfer and room split. Nothing in it leads to an item-level posting screen, so that screen is unreachable from the application shell. The posting tests open their dialogs by clicking a named menu item on the MDI form and catching the form that appears, so they also need a real menu entry.

I am adding one ToolStripMenuItem, detailToolStripMenuItem, in the usual designer pattern. It is instantiated with the others, inserted in the dropdown's item list directly after mnuTransactionPosting so the two posting options sit together, and given the same Size of 325 by 22 as its neighbours. Its text is "Item-wise Charge Posting", and it gets a private field declaration. I am not putting a mode switch inside the existing Charge Posting handler, because a separate menu item keeps each screen independent and lets tests and users choose one directly. The Click is wired to detailToolStripMenuItem_Click_1. The "_1" suffix is odd, but that is the name the handler in the code-behind must carry.

The code-behind still needs that handler. It probably opens the new posting form as an MDI child, the same way mnuTransactionPosting_Click opens its form, and I should check how that existing handler sets the parent and guards against duplicate instances. If the handler name does not match, the project will not compile. A test should click the new item by name, confirm that the expected posting form opens, post a charge, and check the stored rows. It should also confirm that the existing Charge Posting entry still opens its own form.